Some local names in the property-grid event handlers are vague or misleading, which makes these handlers harder to follow than they need to be. In the context-menu handler, the menu item's header text is held in a variable called `value`, although this code also works with a grid property named "Value". The Level-change handler keeps the previous Value in `valueTemp`, and the "advance to next row" code calls the next property definition `itemToFind` or `prop`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The context-menu handler reads the MenuItem's Header into a string called `value`. It then compares that string against "Delete", "Move Field" and "Copy Field Name" to send the delete action, open MoveForm, or copy the field name to the clipboard. Close by, the Level-change handler works with `headerModel.Variables["Value"]`, so a local named `value` that is actually menu text invites misreading. In that Level handler, the old Value is stashed in `valueTemp` before it is cleared. It is restored only when the user declines the level change, together with Level from `e.OldValue`. The comment already calls it "the old Value", so `oldValue` matches the intent. The enter-to-advance code fetches the definition at `currentIndex + 1` into `itemToFind`, but nothing is being searched for. It is simply the next row.

I am choosing plain renames: `header`, `oldValue` and `nextDefinition`. I considered reshaping the menu branches into a switch, or pulling the "move to next row" block into a shared helper, since it appears in two places. Both would change structure in a change meant only to make names clearer, so I am leaving them out. In the other handler that advances focus on `propertyGrid2`, the same concept is named `prop`. I am renaming it to `nextDefinition` too, so both places use one name for the same thing.

Edge cases matter only in that nothing may move. The null check on the header string stays, and so do the string comparisons. The bound `currentIndex + 1 < Count` (and `index + 1 < Count`) stays, which keeps focus on the last row when there is no next one. Each rename must cover every use in its scope. `oldValue` in particular is assigned inside one block and read in a later branch, so I need to confirm that both uses change and that no other local in that scope already uses the new name.

Because behaviour is unchanged, a test should pin down the existing outcomes. Each menu header should trigger its action. Declining a Level change should restore both Level and the prior Value. Pressing Enter on a row should move focus to the following row, and the last row should stay focused. A clean build shows that no stale reference remains.